The filter-expression parser in FlexCel.Report passes every parsed piece around in a small internal wrapper type. That type, and the single expression field it holds, have names that suggest sign-in data and cache keys, which has nothing to do with filters. Anyone reading or debugging the parser stumbles over these names and has to work out what the values really are. The wrapper and its field should be named for what they are: a parsed filter expression and its LINQ expression tree. Filter parsing and evaluation should behave exactly as before.

The recursive-descent filter parser builds a LINQ expression tree from a filter string. Every level of it returns the internal struct SignInStrings: ParseLogical, ParseNot, ParseComparison, ParseAdditive, ParseMultiplicative, ParseUnary, ParseParenthesized, ParseTerm, the function helpers and the date-literal helpers. The struct holds one field, CacheName, which is the Expression built so far. At the end, the top-level method wraps result.CacheName in Expression.Lambda<Func<T, bool>> with the parameter and returns a Where over it. So the type is really a parsed filter expression, and CacheName is really the expression tree. Neither name says so.

There is no functional bug. The problem is readability. Lines such as Expression.Convert(right.CacheName, left.CacheName.Type) in UnifyTypes, or Expression.Not(result.CacheName) in ParseNot, read as if a cache key were being converted or negated. I will rename the struct to TFilterExpression, matching the T-prefix style of TFilterOperator and TFieldExpressions. The field becomes Expr and the constructor parameter becomes expr. The struct's file is renamed to match, and its doc comment, which says the field holds one expression and is null in a default instance, stays as it is.

The code suggests another route. The wrapper has only one field, so I could drop it and return Expression directly everywhere. I decided against that. It would touch the same methods but also change the shapes of the out parameters and the ref parameters of UnifyTypes, which makes the change larger than a rename. The wrapper also leaves room to carry more parse information later without changing every signature again. A pure rename keeps the change mechanical and easy to review.

Because the struct is a value type, the rename must not disturb how it is passed around. UnifyTypes takes both sides by ref and replaces one side's Expr with a Convert, so the caller in ParseBinary sees the converted operand. That still works with the new names. ParseNot and ParseUnary assign to the Expr of a local copy and then return that copy, which also keeps its meaning. ParseTerm ends with return default after FlxMessages.ThrowException, which only satisfies the compiler; a default instance has a null Expr, exactly as before. The rename applies to the out variables in TryParseFunction, TryParseDateLiteral and ParseEscapedDate and to the locals in the STREQUALS branch and ParseDatePart. It does not touch the comparison rules in UnifyTypes and TypeRank, the number parsing order in ParseTerm, or the error messages thrown.

Since the struct is internal, the only other users would be inside this assembly. I still need to search the project for any remaining SignInStrings or CacheName uses that belong to this type, so nothing is left unconverted. An unrelated member that happens to be called CacheName elsewhere must not be caught up in the rename. Comments in the parser do not mention the old name, so no comments need changing.

The build is the main check: a leftover reference to the old name will not compile. Beyond that, the existing filter tests should pass unchanged. It is worth confirming that a few representative filters still produce the same results. Good cases are a mixed int and double comparison, which goes through UnifyTypes; a NOT expression; a unary minus on a parenthesized value; ISNULL and STREQUALS; and a YEAR call on a nullable date, which should still yield -1 for null values. Those pin down that the struct is only renamed and behaves the same.